The UI tests for the module table and the constraint tables each carry their own private copy of the code that clicks a grid cell and types into it. The new placement tests need the same moves on the anchor dialog's grid, so these helpers should be shared by all test classes and work with any grid.

Today ModuleTests has private ClickCell and Type helpers. They are tied to the main form's DataGridView1. ClickCell sets CurrentCell and then calls DataGridView's non-public OnCellMouseClick through reflection, so the form's cell-click handler runs. ConstraintTests has a different Type that takes any grid but only sets CurrentCell and never raises the click. A placement test that types into VIPAnchor's DataGridViewAnchor would need a third copy. So I'm moving both helpers into the Ui module and having them take a DataGridView instead of the form. Type goes through ClickCell, which means it always fires the click handler, not just sets the current cell. I'm using the existing Hidden binding flags in Ui rather than spelling them out.

After the move, the callers in ModuleTests and ConstraintTests switch to Ui.Type and Ui.ClickCell with the grid passed in. ModuleTests no longer needs System.Reflection. One risk is that ConstraintTests' typing now also fires OnCellMouseClick on DataGridView2, which could run handlers those tests never triggered before. That needs a look. The existing flow, cost-matrix and module-table assertions should still pass. The new placement test should confirm that typing into the anchor grid stores the corner, and that Cancel keeps the old corner.